The monophony perfect-pitch window no longer builds. Its confusions list still reads a confusion's old field for the given answer, and its close button still goes back to a main-window name that has changed. It needs to compile again, report confusions correctly, and return to the main window on close.

Two places in this window point at old names. First, the loop that fills LST_Confusions compares cf.Truth with cf.Answer and prints cf.Answer as the wrong reply. The confusion record now exposes the mistaken note as ConfusedWith, so both the equality test and the printed text have to read that field. The rule stays the same: equal names mean the same note name in another octave, which gives the "wrong octave" message, and any other name is printed as the answer. Second, CMD_X_Click shuts down UC_old_NotesToUse and then shows FRM_Main_Release. The main form is now FRM_Main, so that call has to change to it. I am not adding any aliases, which keeps one name for each thing.

Other windows probably refer to FRM_Main_Release or to Answer in the same way, and I still need to search for them. A test on the stats should check that a confusion records the given answer in ConfusedWith. It should also cover the equal-name case, where the octave message applies.